The local names in GameSounds make the sound-selection and queueing code hard to follow. The set that holds the triggers of the immediate groups is called firedQueueableEvents, which says the opposite of what it holds, and a comment has to warn readers about it. Queued sounds are held in variables named "thing", and the boxed MissedBy value is called "mby". I want these names to say what they hold, so that the next person to touch selection or queue order is not misled. Behaviour must not change at all.

In the selection routine, each triggered event is matched against Groups. A non-queueable group at a priority higher than the current highestPriority clears selectNow and the set of triggers. A group at exactly highestPriority is added to selectNow, and its event goes into the set. Later, each queueable group with sounds whose Trigger is in that set joins selectNow so it is not queued twice. So the set holds the triggers of the immediate, highest-priority groups, not fired queueable events. The name firedQueueableEvents is simply wrong, and the inline comment that begins "Despite its name" exists partly to make up for it.

I'll rename it immediateTriggers, since that says both what it contains and why it is checked later. With the name fixed, the apologetic part of the comment can go. I'll keep the rest, which explains that a queueable group sharing one of these triggers joins selectNow below. The block comment above the loop also names the set, so it needs the new name to stay accurate. I'm not changing the clear-on-higher-priority logic, the equality check, or the Sounds.Length guard, because this is a pure rename.

In QueueSound and the play-immediately path, a new QueuedSound is held in a local named thing. I'll call it queuedSound in both places. The insertion comment about first-in, first-out among equal priorities stays, and so does the insertAt computation. In the play path, the comment that says the playingSource null check is always true stays too. I won't remove that check here, because doing so would go beyond a rename. In the missed-shot handler, mby becomes missedByValue. It sits beside the unboxed Vector2 missedBy, so the new name makes clear which one is the raw object from TryGetValue. The reallyClose flag and the fallback to Vector2.zero when the value is null stay as they are.

Each of these is a method-local or private name, so callers elsewhere should not be affected. Still, I should search for any other uses, for example a reflective or string lookup of "firedQueueableEvents", which seems unlikely. No public members or serialized fields change, so Unity inspector data should be untouched.

Nothing should change at runtime, but a test would still help. It should check that a queueable group whose trigger matches a highest-priority immediate group plays now rather than being queued. It should check that a higher priority arriving later drops the earlier immediate triggers, so a queueable group on one of those dropped triggers gets queued. And it should check that equal-priority queued sounds keep first-in, first-out order. Those three cases cover the paths I'm touching.